The login and registration code builds each network packet by encoding a string with Encoding.Default and storing the byte count in a length field. The temporary byte arrays that hold those encodings have meaningless names such as t_data1, t_data3, t_t, Stemp1, Stemp2 and aaa. Readers cannot tell which field a buffer measures without tracing the line above. I want these buffers named after the value they encode, consistently across the login-related scripts, so the packet-building code is easier to read and review. Behavior must not change.

In ULoginControl, each packet builder encodes a string and then casts the array's Length to ushort for the matching m_Len_ field. The client version buffer is already called t_data. The MAC address buffer in both the login-info block and the register block is t_data1, and in the token setter the TokenOpenID buffer is also t_data1 while the Token buffer is t_data. Nothing in these names ties the array to the field it sizes. Sibling scripts have the same problem under other names: temp_Register, Stemp2 and aaa.

I'll rename each buffer after what it encodes. In this file that means t_mac for the MAC address in both places and t_openID for TokenOpenID. Elsewhere the equivalents are temp_Mac and temp_Password, and I'll reuse t_data where a method has only one buffer. I'm keeping the per-file prefix style (t_ versus temp_) rather than forcing one convention everywhere, so the edit stays a pure rename. I'm not pulling the repeated encode-then-measure pattern into a helper. That would be a real refactor, and the point here is only readability. Each new name has to be unique within its enclosing scope. Where t_data already exists alongside the MAC buffer, t_mac does not collide with it.

Each rename is local, so the encoding, the cast and the assigned field all stay exactly as they are. The compiler will catch any reference I miss. The test worth having is a packet-length check showing that m_Len_MacAddress, l_TokenOpenID and the other fields still equal the Encoding.Default byte counts, including for a non-ASCII string.